The fusion panel is full of bare numbers whose meaning lives only in nearby comments: -10 for "no item type chosen", -1 for "all types", 0 and 2 for jewel and crown items, 1 and 2 for the money and diamond failure statuses, 0 for an idle fusion record, 10 for popup priority, and 71 for the share feature switch. Other panels repeat the same values. They should be replaced with shared, meaningful names so the code reads clearly and stays consistent across screens. Nothing the player sees or does should change.

Right now PanelFusion keeps its item-type state in two fields, mPropType and mSelectPropType. Both start at -10 and are reset to -10 as a sentinel. The toggle handler assigns 0 for jewel and 2 for crown. The count labels and the remaining-count math choose between mFusionData.count and countC by testing type == 0. The prop list pulls every owned item through GetProps(-1). The create and expedite callbacks switch on the literal status codes 1 and 2. The record state is compared against 0. The confirm popup passes priority 10. The share button checks CheckFunctionHidden(71). None of these numbers explains itself, and the comments carry the meaning.

The same literals show up in PanelStore, PanelRestaurant and PanelDaily, so they are shared game vocabulary rather than private to this panel. That is the real need. I want one named source for each value on the type that owns it: Prop for item types, StatusCode for server results, FusionRecord for record state, PopupMsgBox for priority, and ServerConfig for function switches. Every screen should then say the same thing the same way. A private const block inside PanelFusion would be smaller, but it would just copy the problem into each panel and let the values drift apart.

This has to be a pure rename with identical behaviour. The switch cases on StatusCode.NOT_ENOUGH_MONEY and NOT_ENOUGH_DIAMOND only compile if those are compile-time constants, so they must be const, not static readonly. I need to check each value exactly against the literal it replaces: Prop.TYPE_NULL is -10, TYPE_ALL is -1, TYPE_JEWEL is 0, TYPE_CROWM is 2, NOT_ENOUGH_MONEY is 1, NOT_ENOUGH_DIAMOND is 2, FusionRecord.STATE_NULL is 0, PopupMsgBox.DefaultPriority is 10, and ServerConfig.FUNCTION_SHARE is 71. The crown constant is spelled TYPE_CROWM. Where that spelling comes from is unclear, but I use it as defined rather than introduce a second name.

The sentinel needs care. The PanelStore comment says -10 matches no filter value SelectPropType uses (-1 to 7). That guarantee is what makes the first assignment through the propType setter rebuild the list, and it is what lets OnClickCloseProp reset the backing field so the next EnterSelectProp counts as a change. TYPE_NULL has to stay outside the real type range. colliderCrown.enabled is now tied to mSelectPropType == TYPE_NULL, so crown stays selectable only until a type has been chosen, the same as today. The two status codes come from different calls, create and expedite. Putting both into one StatusCode table is fine only if 1 and 2 really mean those failures everywhere. I should check that against the other callers.

Some comments in this file still quote raw numbers, such as "-10 marks…" and "Status 1 from the create call…". They stay accurate because the values don't move, though rewording them later would help. The other panels need the same treatment in the same pass. That covers the store filter toggles and storage types, the restaurant's AnimalDef source switch and privilege bonus type, and the daily panel's activity limits and ACTIVITY_NO_ITEM. Any remaining GetProps(-1) or CheckFunctionHidden(71) calls elsewhere probably want the same names too.

A test should pin down the numeric value of every constant listed above, so a later edit to a constant can't quietly change behaviour. It should also check that TYPE_NULL differs from TYPE_ALL and from every real item type. Beyond that, the fusion flow should behave exactly as before. The type tabs lock to the first chosen type and unlock after a reset. Jewel items show count and crown items show countC. Create status 1 opens the no-money popup, and expedite status 2 opens recharge. An idle record shows the empty state.